The bath-drawing task panel's update logic is hard to follow because its local variables have numbered, meaningless names. Examples are gameObject through gameObject24, num and num2. A reader cannot tell which handle is a water emitter, which is one of the steam emitters, or which number is the water gravity versus the knob tint. That makes the fill, steam and stop paths slow to review and risky to change. I want these locals to have names that say what they hold. The panel's behaviour must stay exactly the same: particles, gravity, knob colours and timing.

The update logic has a few separate paths. When filling starts, it records startTime and activates water. It then takes water's first two children and calls UIParticlePlay(false) on each. While running, it subtracts Time.fixedDeltaTime from timeRemaining. In the steam branch it fetches steam children 0 through 18, deactivates and stops water, activates steam, and plays all nineteen. Otherwise it computes a gravity value and passes it to water.UISetGravity. After that it computes a tint value for leftKnob and rightKnob and rotates the left knob. There is also a later branch where Time.time - startTime is under 1.5f. That branch fetches the water children again, deactivates and stops water, and plays the two children.

The trouble is only in naming. The handles are gameObject, gameObject2, and so on up through gameObject21, and later gameObject23 and gameObject24. The gap at 22 is unclear. The two floats are num and num2. Nothing in those names separates a water emitter from a steam emitter, or gravity from colour. I plan to name the handles by parent and child index: waterChild0 and waterChild1, steamChild0 through steamChild18. That way each name matches the GetChild argument it came from. The floats become gravity and knobShade, which is what they feed.

The nineteen near-identical steam lines invite a loop over steam.transform.childCount, but I am not doing that here. The existing comment says steam needs at least 19 children or GetChild throws. A loop over childCount would play whatever children exist rather than exactly indices 0 to 18, and it would stop throwing when there are fewer than 19. That is a behaviour change, and this task is meant to change none. The same goes for the gravity expression, which reduces algebraically to 11 minus timeRemaining. Rewriting it could shift float rounding, so I keep the arithmetic exactly as written. The knob value going negative past zero is noted in the comment, but changing it is a separate decision and outside a rename.

The edge case that matters is scope. I reuse waterChild0 and waterChild1 in both the fill-start block and the later under-1.5-seconds block. C# rejects a local that shadows another local in an enclosing scope. So I need to confirm that those two blocks are siblings and that neither sits inside the other. From their nesting they are probably separate branches, but I will check before relying on it. The new names also must not collide with any field of the panel, such as water, steam, startTime, timeRemaining or timeToSteam. None of the chosen names match those.

Nothing outside this file should need to change. These are method locals, and no other code file is involved. The comments about fixed-step countdown, the 19-child requirement and the gravity and tint formulas stay as they are, because they still describe the renamed code accurately.

For verification, the main check is that the project compiles. Beyond that, a test should confirm the behaviour is unchanged. Starting the fill should activate water and play its two children. When timeRemaining drops to zero or below, water should be inactive and steam active. Gravity at a given timeRemaining should match the old formula. Knob colours at a given timeRemaining and timeToSteam should equal (1, 255·t/timeToSteam/255, same, 1). Pinning those values keeps the rename from being mistaken for a logic change.